The test method names across the suite carry a "J<number>_" prefix, such as J7_, J8_ and J19_. These numbers carry no meaning in the test runner output. They also repeat: two PlayTests methods both start with J8_. They look like an ordering that nothing enforces, and they drift as tests are added or split. Test names should describe only the behaviour under test, so they read cleanly in reports and stay stable as the suite grows.

In this file, the tests in PlayTests are named J7_, J8_, J8_, J9_ and J10_, followed by a descriptive phrase. The phrase already says everything. The prefix only hints at an order, and xUnit's [Fact] does not run tests in name order, so the prefix suggests a sequence that doesn't exist. The duplicate J8_ shows the numbering is already out of step. The same prefix appears in EffectTests, SaveTests, MenuTests, SceneTests and WorldTests, and probably in further test classes, so I am stripping it everywhere at once rather than leaving the suite half-renamed. Keeping the numbers and fixing the duplicates would just set up the next collision.

The change is purely a rename. I keep the descriptive part of each name exactly as it is and leave the test bodies alone, including StartAt("1") and the Body helper. The thing to check is that no two methods in the same class end up with the same name once the prefix is gone. The two J8_ tests have different phrases, so they stay distinct. I should also search for the old names in any runner filters, scripts or docs that select tests by name; those still need a look. No new test is needed. A full run should show the same number of tests passing under the new names.